The two-point-controller identification dialog has no automated coverage. Nothing checks that it recovers K, T1, T2 and the dead time Tz of a 2PT1 plant with dead time from a recorded two-point control run. Nothing checks that confirming the result carries those values into the designers (controller design, the dead-time field and the frequency-response form). Regressions in the automatic dead-time search, the fixed-Tz fit or the hand-off can go unnoticed. I want a test that feeds the dialog known plant data, checks the identified parameters within tight tolerances, and checks that confirming fills the other forms consistently.

The existing tests in this class drive the main form through TestMain helpers. They click handlers by name, fetch private fields with TestMain.Get, and load data through the shared Load helper. The last test shown checks the digital filter form. Nothing exercises the form opened by N2pointcontrollerident1_Click, the ZPR.FormZPR stored in frmZpr. So the auto-find, the B2Ident identification in both automatic and fixed dead-time modes, and OKbt1's transfer of results all lack coverage.

I want data whose true answer I know, so I generate it inside the test and read no fixture. The plant is a 2PT1 with K = 2, T1 = 1, T2 = 0.3 and Tz = 0.2. A two-point controller with output B = 10 and setpoint w = 10 drives it. I integrate with explicit Euler at dt = 1e-4 and model the dead time with a queue prefilled with Tz/dt zeros. Every tenth sample goes into the data text as time and output. That gives a sampling step of 1e-3 over 6 seconds, which is enough for several switching cycles. The text goes into the dialog through frmLO and TBLoad_Click under the name zpr.dat. The setpoint, offset and Edit12 fields are set before butAutoFind_Click. I take Edit12 to be the controller amplitude, but that is only a probable reading of an unclear name and still needs a look.

Automatic mode does not return the true Tz exactly. The search stops at the smallest dead time where a 2PT1 still fits, which is where T1 and T2 coincide. So I only pin Edit10Tz to the range 0.15 to Tz. Then I switch to RBfixed, enter 0.2 and identify again. Now K, T1, T2 and the recovered setpoint must each land within 1 % of the true values. The 1 % band leaves room for Euler discretisation and sampling error without hiding real faults. Both identification clicks run inside TestMain.Dismissing, and the list of dismissed dialogs must be empty, so any error or warning box fails the test.

Finally OKbt1_Click must carry the values forward. The identified T1 should appear in fcontrdes.Edt1, Tz exactly 0.2 in flash.textBoxTz, and K in fra.textBox1. I compare against the dialog's own identified values rather than the true ones, so the test checks the hand-off independently of fit accuracy. No production code changes. The new test needs Queue and StringBuilder in scope, and I should confirm the usings are present.